Creating a Hotel record produces a malformed insert: the leading separator is trimmed by one character too many, so the first column name loses its opening bracket and the column list no longer matches the table. Hotel inserts should succeed with correct column names.

The insert path builds sqlCols by appending each column with a single leading comma, as in ",[DepartmentFK]", then passes sqlCols.Substring(2) to Utils.I. Dropping two characters removes the comma and the "[" of the first column, which gives a broken identifier. xmlEl goes through the same Substring(2) and is probably built with the same one-character separator, so it likely loses its first real character too. The fix is to skip only the comma in both, using Substring(1). xmlCols and the Substring(5) on sqlValues stay as they are. Their prefixes probably differ, but I still need to check how each one is built.

Other model files have the same offset mismatch and need their own corrections, each matched to its actual separator. A test should insert a Hotel and check that the column list given to Utils.I begins with "[" and that the element list keeps its first character intact.